The search builds its condition string and query parameters wrongly. A personal search also gets tagged as common. The record key filter is applied only when no key is given and is skipped when one is. Searches should be either personal or common, and should filter by key when a key is supplied.

Right now, when the search is personal, the code appends "|SearchType=Personal" to words_conditionstr. It then always appends "|SearchType=Common" as well, so every personal search carries both tags. The Pr_Key checks are also inverted. Both the condition-string branch and the AddInParameter call for "Pr_Key" run only when Str.IsNullOrEmpty reports Pr_Key as empty. So an empty key gets passed as a parameter, and a real key is never passed.

The fix is to put the Common append in an else branch of the existing personal check, and to negate both IsNullOrEmpty tests. The condition string and the command parameters then agree, which matters because the procedure probably expects Pr_Key only when it is set. The condition string still appends "|Pr_Key=" with no value after it. That part probably needs a separate look.

Tests should cover four things:
- A personal search yields only the Personal tag.
- A non-personal search yields only Common.
- A non-empty Pr_Key adds the parameter.
- An empty Pr_Key leaves the parameter out.